The UI tests open forms from the ribbon in a repeated two-step way: click the button, then look up the form that opened. Each test file does this itself, and the damaged-data tests even keep a private wrapper for it. I want one shared way to open a form from a ribbon button, used by every test, so the test bodies stay short and consistent.

Right now every test that needs a form calls PerformClick on a ribbon button such as Button1, Button2, BtnAykiriDegerler, BtnHesaplar1 or BtnAnahtarlaBirleştir. It then calls AcikForm(Of T)() from the Yardimci module, which returns the last open form of that type. HasarliVeriTests wraps this in a private Ac function tied to FrmHasarliVeri. The other test classes write out both lines inline. The pair always goes together, so it belongs next to AcikForm as one generic helper. It takes the RibbonButton and the form type, clicks, and returns AcikForm(Of T)(). Passing the button in keeps the caller explicit about which ribbon entry it exercises. A per-form lookup table would hide that. I delete Ac and call the helper directly.

In ScanWithoutDataTypeDoesNothing the app variable returned by Kitap is never used, so I drop the assignment and just call Kitap. ScanStopsAtEachDamagedValueInOrder keeps its app. The change is behaviour-neutral. The helper can still return Nothing if the click opens no form, exactly as AcikForm does today. The existing assertions, such as the list box items being exactly "No" and "Agirlik" and the "YOK" data type, should still pass unchanged, and they are the check that nothing broke.